Several test classes each carry their own copies of the same small helpers. They marshal a record to bytes, write a fixed-size ASCII field, and run a statement against the design-program database. This class is one of them, and it even builds its own MySQL connection with a hard-coded connection string and named parameters.

The copies drift apart, and the connection details now sit in more than one place. I want this class to share those helpers with the others, so the job-file writing and database seeding behave the same everywhere. Its tests must keep passing unchanged.

Today this class seeds the database through a private `Sql(string)`. It opens a `MySqlConnection` on a literal connection string and always binds `@s` to `_serie` and `@j` to `_job`, whether or not the statement uses them. It also has a private `Raw<T>`, which marshals a record through `Marshal.AllocHGlobal`, copies the bytes and frees the block. It has a private `Str`, which writes a zero-padded ASCII field of fixed size. The constructor already calls `DalTests.RegisterProviders(true)`, so it relies on `DalTests` for provider setup but not for running SQL.

The problem is duplication. `FPQualityTests` has its own `Records<T>` doing the same marshalling, and its own ODBC helper with its own connection string. Each class hard-codes how it reaches the database. The `AllocHGlobal` version of `Raw` also leaks its block if `StructureToPtr` throws, whereas pinning a managed array avoids that.

So I'm moving `Raw`, `Str`, `Records` and the ODBC `Design` helper into one internal static class in the file that already holds the assembly-level `CollectionBehavior`. Test classes import it with `using static`, so the call sites here (`Raw(...)`, `Str(w, ...)`) stay as they are.

For the SQL I'm choosing `DalTests.Sql` over a new shared MySQL helper. The provider registration already lives in `DalTests`, so that keeps one route to the database rather than adding another. `DalTests.Sql` takes its values positionally, probably as `@p0`, `@p1`, and so on. That means the two statements here must switch from `@s` and `@j` to `@p0`, with `_serie` or `_job` passed explicitly. That is also cleaner than binding both values to every statement.

The multi-statement insert into `serie_profili` and `profili` relies on `LAST_INSERT_ID()` in the same connection. I still need to check that `DalTests.Sql` sends the whole text as one command on one connection, and that it accepts multiple statements the way the old `MySqlCommand` did. I also need to confirm that its parameter naming matches `@p0` under MySqlConnector.

The pinned-array `Raw` must produce exactly the same bytes as the old one. The layout comes from `Marshal.SizeOf` and `StructureToPtr` either way, so it should. `Str` moves verbatim.

Other classes need matching edits. `FPQualityTests` drops its `Design`, `Records` and `Db` copies in favour of the shared ones, and the report test switches to `DalTests.RegisterProviders(true)`.

No new test is needed. The existing ones should pin the behaviour down. In particular, the archived-job test must still find the job through the `statocommesse` row inserted with `@p0`, and still count 4 LST/panel readers with item piece counts 2, 1, 0. The setup insert must still yield profile P100 for the serie.